Printing a document whose parent organisation (the ul record found by the document's ParentUid) is missing crashes with a null reference. The code already falls back to "ПРЕДПРИЯТИЕ" for the short name, so printing should go on with the fallbacks rather than fail.

The data source looks up `ul` in `mgo_ul` with `FirstOrDefault`, so `ul` can be null. Later lines plainly expect that: `NameKrat` falls back to "ПРЕДПРИЯТИЕ" and `ulAddresses` is checked with `!= null`. But the address query uses `ul.UidUl` inside its predicate and the `mgo_uvd` lookup uses `ul.UidUvd`. When `ul` is null, those accesses probably throw before any fallback runs, either while the query is built or when the predicate runs.

The simplest fix is to skip both queries when `ul` is null and set `ulAddresses` and `uvd` to null. That sends the code down the null paths it already has. It also avoids database round-trips that cannot match. I prefer this to wrapping the whole block in one `if`, because the later code already handles each value being null on its own. I still need to check that everything after this point that uses `uvd` handles null, since only the address null check is in front of me. A test should print a document whose ParentUid matches no `mgo_ul` row. It should pass if no exception is thrown and `NameKrat` is "ПРЕДПРИЯТИЕ".